The win screen's label placement code has explicit float casts on the title, info and score vertical offsets that add noise without doing anything useful. Please tidy this so the three labels read cleanly. The labels must stay exactly where they are now, centred horizontally at the same heights.

Right now the win screen measures each string with its style's CalcSize and centres it on the 1280-wide layout. The title, info and score labels each get a vertical position from TitleOffset, InfoOffset or ScoreOffset, wrapped in an explicit (float) cast before going into the Rect. The Rect constructor takes floats. If those offset fields are float, or an integer type that converts to float implicitly, the casts are redundant. Removing them leaves the computed rectangles unchanged. I still need to check how the three fields are declared. If any of them is a double, dropping its cast would stop the code from compiling, so that is the one real risk here.

I'm not going to change the field types or pull the centring into a helper. That would touch more than the clutter I'm after. The score string, with its "You Scored: 7/ 10" form, and the replay button code stay as they are. A check should confirm that the code still builds and that each label lands at the same rectangle as before, for example a 300 px title still starting at x = 490 at TitleOffset.